A level can switch the camera between classic and isometric mode along the path. Once a level has switched to isometric and then back to classic, the camera keeps following the hero from the isometric corner instead of from behind. Classic mode should look the same after an isometric stretch as it does at the start of a run, and switching to isometric again should still work.

The camera follows the hero in one of two ways. In classic mode it sits behind the hero along the direction of travel. In isometric mode it is offset to the side. Going from classic to isometric works, but going back to classic still leaves the camera on the isometric side. My guess is that the follow logic keeps the side offset, or the blend state, from the isometric switch and never rebuilds the behind-the-hero placement. I still need to check where the mode change is applied before I say that for sure. The fix belongs in the camera's mode handling, so that each switch sets its own full offset. Patching the position only at the moment of the switch would not be enough, because the camera has to keep following correctly through the whole stretch.

The test plays a sheet on a single straight row heading right. It switches to classic, then isometric, then classic, then isometric again, with the exit near the end. When the hero reaches x 10, which is inside the second classic stretch, the camera must be more than 3 units behind the hero on x and within 0.5 of the hero on z. When the hero reaches x 16, after the last switch to isometric, the camera must be more than 3 units off the hero on z. That shows the isometric view still comes back.